While the game is paused, taps still hit shapes and change the score, which defeats the pause. Also, once lives reach zero, the game-over sequence keeps restarting on every GUI call until the scene changes. Paused play should ignore taps, and game over should run once.

Right now Update in score2 handles every left click whether or not `paused` is set. Setting Time.timeScale to 0 freezes timers and physics, but Update and input still run. So a tap during a pause can raycast a ball, destroy it, change the score, and call saveScore. Separately, OnGUI runs several times per frame. In case 0 of the life switch it calls StartCoroutine(GameOver()) on every one of those calls, so many coroutines pile up until the level loads. Gating the click branch on `!paused` is the direct fix, since the flag already exists. For game over I can reuse `gameoverLabel`. GameOver probably sets it before it yields, but that still needs a look. If it does, checking `!gameoverLabel` lets only the first call start a coroutine. A separate "started" flag would also work, but it would add state for no gain.

The same fix applies to score, score3, score4 and score5. The comments there that describe saving on every click need rewording. A test should pause, tap a shape, wait, and check that the timer and the shapes did not change. The rule test that only needs frozen time should set timeScale directly rather than clicking pause, because a paused game now swallows its taps.